On the main screen, tapping the tabs (tv_bj, tv_bz, tv_paper) and the initial selection move the horizontal pager to its page with an animated scroll. The switch should instead be immediate, so that the content the handler loads right after the switch appears on a page that is already in place.

Each tab click handler does three things: it recolours the tab labels and borders, it calls Horizon.SetCurrentScreen with the page index and true, and then it loads data with ShowIndexBJ, GetHostList or ShowIndexPaper. The initial call that selects page 0 also passes true. The second argument probably makes the pager animate. That means the pager is still scrolling while the load starts, and the user watches it sweep past the other page. The fix is to pass false at all four call sites: the initial selection and the bj, bz and paper handlers. I am not changing the pager class or adding a flag, because the boolean parameter already exists for this purpose.

I still need to check how HorizontalPager handles false. It should snap straight to the page and still run whatever page-change callback the tabs rely on. Otherwise the highlighted tab and the visible page could drift apart, especially after a manual swipe. A test should tap tv_bj and then tv_paper and dump the screen after each tap. It should also swipe horizontalPager1 by hand to confirm that dragging still works, and press back to confirm navigation is unaffected.